The Pastel export code for the suppliers/GRV check and the excluded-payments filter no longer fits the shared enumerations in Infrastructure.Common.Enums. Expense types and payment-device providers now come from there. The cash-drawer movements (cash up, cash down, change, reversed change and working float) still have to be kept out of the exported payment lines, exactly as before. The mapping-existence check must also keep working. Without this, the accounting export either fails to build or risks posting cash-drawer movements to the accounting package as ordinary expenses.

Today the excluded-payments clause is built from an unqualified ExpenseTypes enum. It appends "SdlGLCodes.ExpenseTypeID <> n" for CashUp, CashDown, Change, ReverseChange and WorkingFloat inside a block that also requires PaymentTypeID to be null. The earlier check calls DBUtils.Exists("SdlPastelMappings") with just the table name to decide whether any mappings exist at all. Both rely on things the move to shared enums and helpers disturbs. The Dojo device code is being moved to Infrastructure.Common.Enums.PaymentDeviceProvider, and the cash-drawer types are being added to the shared expense-type enum with the values 65 through 69.

I fully qualify the five references as Infrastructure.Common.Enums.ExpenseTypes. I don't add a using directive, because a name ExpenseTypes probably also exists closer to BelraBex, and a using would leave the reference ambiguous or silently bind to the wrong one. Qualifying makes the chosen enum explicit. For Exists, I pass an empty where-clause explicitly. The one-argument form is probably no longer available as an overload or default, and an empty filter should keep the meaning "does the table have any rows". Whether Exists treats "" the same as no filter still needs a look in DBUtils.

The numbers matter more than the names. The clause compares against values stored in SdlGLCodes.ExpenseTypeID, so 65–69 must be the values the cash drawer actually writes. The enum comment says they are the next free numbers after the area-B types ending at 64, in this order. If that order is wrong, cash movements leak into the export. A test should pin that the built clause excludes exactly 65, 66, 67, 68 and 69 in the nested AND form. It should also check that the mapping check still returns true on an empty SdlPastelMappings table and falls through when mappings exist. Other places that use the old enum or the old provider path need the same qualification.